The UI test helper always closes any modal window that pops up while a test runs. A test therefore can never accept a dialog such as Save or OK. We need tests to be able to confirm those dialogs, so that the code paths that run after confirmation get exercised.

Today the helper starts the test on an STA thread and watches for modal forms from another thread. For each new form it records the type name and either the msgbox_text field or the form's Text in Finestre. Then it always calls BeginInvoke with f.Close. So a SaveFileDialog-style window, or a message box, ends as if cancelled. The Salva scenario in the FormMain tests can only check the "closed without a choice" path.

I want a public static switch, Conferma, that a test sets before triggering the dialog. When it is on and the form has an AcceptButton, I invoke PerformClick on that button instead of Close. Forms without an AcceptButton still fall back to Close. I reset the switch to false in Esegui next to clearing Finestre, so one test can't leak confirmation into the next. A test should pin down that, with Conferma set, the accept action's effect happens (for example, a file gets written), and that it does not happen by default.